Every missing-parameter error in the EvteTo service module passes a bare literal 2 as the language argument to NLocalMsg.Get_Exception_String. This happens for AG_ERR_EVTETO_005, 008, 010, 016 and 018, across many handler classes. Nobody reading these throws can tell which language the 2 selects, and a renumbering would silently break them. The call sites should name the language explicitly, using the project's existing named language identifier for English, C.EN. The messages users see should stay exactly as they are.

In this file, the parameter validation throws MissingParameterException in two cases. One is an empty m_TemperatureSensorID, which uses AG_ERR_EVTETO_016. The other is an empty m_HOST_UUID, which uses AG_ERR_EVTETO_005. The response path throws the same two codes again when the host lookup or the sensor-ID match fails. Each throw gets its text from NLocalMsg.Get_Exception_String with the integer 2 as the second argument. That 2 is a magic number. It probably stands for English, but the code never says so, and the same literal is copied across every EvteTo handler.

My fix is to pass C.EN in place of the literal. I assume C.EN is the project's named constant for English and that it equals 2, so nothing changes at runtime. I still need to check its declaration to confirm the value before relying on that. I considered putting a helper around Get_Exception_String, but it would add surface to every handler for no real gain. Naming the argument at each existing call site keeps each throw readable exactly where it is.

The same substitution has to reach every sibling handler that throws with the literal 2: the fan, logical drive, memory, scan and host-status handlers, and any others. A grep for `Get_Exception_String(` followed by a bare `, 2)` should come back empty afterwards. A test should pin down that a missing host UUID or sensor ID still produces a MissingParameterException whose message matches the English text for AG_ERR_EVTETO_005 or AG_ERR_EVTETO_016.